ControllerWaves exposes public getters for its kill counters and for the boss-retry-wave flag, and nothing in the game uses them; only tests read them. They widen the game's API purely for test convenience. The getters should go, and the tests should check the same behaviour through what the player actually sees, with no loss of coverage.

Right now these tests read ControllerWaves._pInstance._pKillsNeeded to learn how many fruits a level wants. They wait on _pIsBossRetryWave to detect that the boss has left. Once those getters are gone from ControllerWaves, that no longer compiles. I could leave them as internal members with InternalsVisibleTo. But the point is to test what the player sees, and the game already writes it to the log: a line with "N fruits to eat", or "N fruits before the next try" after a failed boss, and a "boss got away" message. So I add a FruitsToEat helper that runs a regex over Log for either phrase and parses the last match's number. It has to be the last match, because a level can announce more than once and the retry wave replaces the earlier count. The boss-leaves loop then waits until Log contains "boss got away". The eaten count still comes from GameBoard._pFruitsEaten, which stays.

One edge case: if neither message has appeared yet, Last() throws instead of returning a stale value. That is acceptable and probably even useful, since it would fail loudly. In the level-9 test I read FruitsToEat right after StartToGame, which assumes the announcement is already logged by then; I should check that. The assertions still pin down that fruits eaten equals the announced target at level change and when the boss returns. Other tests that read _pKills should switch to GameBoard's counter too.